In OverGame, the reward-ad and continue analytics code spells out Facebook.Unity.FB in full each time it checks initialization and logs an app event. The calls should use the short FB form so they are easier to read, with no change in behavior.

Two places in OverGame send analytics: one builds a parameters dictionary with the "Reward" placement, and the other builds paramsCont with the time score and continues used. Each sends the event through Analytics.CustomEvent and then, if Facebook.Unity.FB.IsInitialized is true, forwards the same event name and dictionary to Facebook.Unity.FB.LogAppEvent with a null value-to-sum. The fully qualified name is the only problem. It makes these blocks noisier than the code around them, and it is probably a leftover from before the file imported the namespace.

I am only shortening the name to FB. The IsInitialized guard and the LogAppEvent arguments stay exactly as they are. This compiles only if FB resolves to Facebook.Unity.FB, so I still need to confirm that the file already has a using Facebook.Unity directive, because I am not adding one. I also need to check that no other type named FB is in scope, which would make the name ambiguous or bind it to the wrong type. No test needs to change, and a successful build is the main check. After that, a quick run should show both events still reaching Facebook once the SDK is initialized.